The scene-building classes each carry their own private copy of the same small helper: make a named GameObject under a parent and return a component on it. The copies have drifted. Some take a Component parent and some a Transform, and only the choose-mode one copes with being asked for a Transform. Shop, main menu, choose-level, choose-mode and match setup should all create these child objects through one shared helper, so they behave the same and a fix lands once. The scenes they build should stay unchanged.

In the shop scene, the private helper takes a Component parent. It creates a GameObject with the given name, sets its transform's parent to parent.transform, and returns AddComponent<T>(). The shop uses it for the AD button, the six item buttons, the ten cards, the dialog and the buy card. Main-menu has an identical Component-parent copy. Choose-level and choose-mode take a Transform parent instead. Only the choose-mode copy checks whether T is Transform and returns the child's own transform, rather than calling AddComponent<Transform>, which would not work. Match setup also calls Child<Transform> for its "EventUser", "Quarter" and similar panels; I still need to confirm where its copy lives. The duplication is the whole problem, and the choose-mode special case is the part that is easy to lose.

I'll put one generic Child<T> on the shared Scenes class, beside Root and Common, and point every call site at it. The parameter will be Component, not Transform. A Transform is itself a Component and its .transform is itself, so the call sites that pass ui.widgetCoin, ui or ui.dialog work unchanged, and so do the ones that pass a .transform. The shared version must keep the Transform branch, or the choose-mode and match panels break. Adding a component the child already has is the edge case to watch. Main-menu's Children<T> helper stays local but calls the shared Child. Each scene file keeps its own Parent and Place helpers.

After the move I'll search for any remaining unqualified Child< calls, including in files I haven't opened yet, since each private copy disappears with its move. A test should check three things. The child carries the given name and sits directly under the parent's transform, whether a Component or a Transform was passed. The returned object is a fresh component of type T. Asking for Transform returns the new object's own transform without adding anything.